The absence request dialog creates new requests with the enum member EmployeeRequestType2.Absence. The domain model's request-type enum now uses different member names, so this no longer lines up with it. New absence requests need to be created with the type the current enum defines for absence proofs, so they are saved and classified correctly.

When there is no SourceRequest, the dialog builds a fresh EmployeeRequest2 with IdEmployee set to _idTargetEmployee and RequestType set to EmployeeRequestType2.Absence. When editing, it shallow-copies the source request and leaves its type alone. The related dialogs are being moved to the renamed members: Free becomes FreeRequest, and the clocking directions become In and Out. So the old Absence name probably no longer exists in EmployeeRequestType2, or it no longer means what this dialog saves. The matching member appears to be AbsenceProof. I only touch the new-request branch, because copied requests keep whatever type they already have.

I should still check whether this dialog sets RequestType again later, the way the free-request dialog does, and any other code that compares against Absence. A test should confirm that a new absence request comes out with the AbsenceProof type and that an edited one keeps its original type.